Full-screen overlay textures such as the black background and the dimmed backdrop behind the tutorial hand are sized with a hard-coded 1280 by 800 in several menus and popups. The page size should be defined in one place, so the layout stays consistent and can change without editing every screen.

In SelectRegion's setup, BlackBg and AlphaBg are passed to GuiTextureSizer with literal 1280 and 800, the reference layout size. The same literals appear in Mode1LevelSelection, GunSelection, MakeLevelFail, EnergyStore, NewCollisionFail and LevelCompleteBefore. Each full-screen overlay repeats the numbers, so changing the reference page means a hunt across screens, and one missed copy leaves an overlay that no longer covers the screen. I'm replacing them with buildTexPageWidth and buildTexPageHeight. I'm not using Screen.width and Screen.height, because GuiTextureSizer probably scales by a ratio against the reference layout, so the reference size has to go in.

Fixed-size pieces keep their literals: the energy frame, the buttons, and the bottom frame's 77 height, which takes only the width name. Where those names are declared still needs a check, and any other sizers using 1280 or 800 need one too. A test should confirm that both overlays still fill the screen at the reference resolution and at one other aspect ratio.